The database property loader spells its marker tags out as raw strings in several places: the column headers `<Sequence>`, `<Category>`, `<PropertyLookup>`, `<AliasName>` and `<Value>`, and the `<PropertyGroup>` group end marker. The same is true of the "PropertyTableName" option key and the default table names "GROUP_DESC" and "PROPERTIES". The same text is repeated across classes and files. A typo or a one-sided edit would quietly break group or column recognition. I want each of these values defined once and used from that single place. Behaviour and error messages must stay exactly as they are today.

This class sends and recognises the loader's tag vocabulary using string literals typed inline. `SendColumnMappingToInterpretLine` builds a list of `<Sequence>`, `<Category>`, `<PropertyLookup>` and `<Value>` and passes it to `mDataInterpreter.InterpretLine`. The same list is then used for the local column mapping. The mapping code walks the header cells, compares each one with `MiscUtil.StringEqualsIgnoreCase` against the five header tags, records the column index in `mGroupColNum`, and raises REPEATED_GROUP_HEADER_COL with the tag text when a header appears twice. Group handling is similar: it emits `<PropertyGroup>` when switching from one non-empty group ID to another, and later checks for that same literal to tell an end marker from a group ID.

The problem is duplication rather than wrong behaviour. The emitting code and the recognising code have to agree character for character, and today they agree only because someone typed the same text twice. Another reader class in the plugin has its own copy of the header checks with the same literals. Elsewhere, the "PropertyTableName" key is looked up in three places, and the default table names are hard-coded in the options constructor. If any one copy drifts, the plugin still compiles. The likely failures are that an end marker gets treated as a group ID, or a column goes unmapped.

I plan to route every occurrence through named constants on a shared plugin constants class. I considered private constants inside each class, but that only moves the duplication around, because the same tags are matched in more than one file. An enum with a lookup doesn't fit either. The values are compared directly against text coming from data and are embedded in error messages, so plain string constants are the most direct way to keep the existing code shape intact.

Most of the risk lies in getting the constant values exactly right. Each constant must hold the same text as the literal it replaces, angle brackets included, otherwise both matching and message text change. Comparisons stay case-insensitive because the call to `StringEqualsIgnoreCase` is not touched. The REPEATED_GROUP_HEADER_COL arguments should produce the same strings as before. The column order sent to the interpreter must not change either, since the local mapping depends on the positions matching. Within the list literal the comment about only four tags being sent, with the AliasName branch unreachable from this class, still holds.

The same substitution needs to happen in the other reader's header checks and in the options code for the "PropertyTableName" key, both in `Exists` and in `GetValString`. It also applies to the tool launcher that reads that key, and to the "GROUP_DESC" and "PROPERTIES" defaults. The "GroupTableName" key lookup is left as it is for now; bringing it in too would be a reasonable follow-up. I'll also check for any remaining literal copies of these tags across the project so none is left behind.

Tests should lock in that nothing observable changes. A header row containing each tag should map to the expected column numbers. A duplicated header should produce the same error text as before, naming the tag and both column positions. Records spanning two groups should produce exactly one end marker between them, and that marker should be recognised as an end marker rather than as a group ID. Default options should still give GROUP_DESC and PROPERTIES, and a stored PropertyTableName value should still be read.